When a component Id contains hyphens, the component XML written for a directory reference keeps them, even though the regular component output turns them into underscores. Both outputs should convert hyphens in the component Id the same way, so identifiers stay consistent across generated markup.

This method formats the component template with this.Id passed through unchanged. FileId already has its hyphens replaced with underscores. The comment says Id is deliberately left unconverted. ToString converts hyphens in both Id and FileId. So a grid value like "cmp-b" ends up as cmp_b in one output and cmp-b in this one. I'll apply the same Replace("-", "_") to Id at the format call and leave everything else alone. The Feature slot stays empty and is stripped afterward, and directoryRef still fills the Directory slot. I'll update the comment to match. Converting at the point of output, as FileId already does, is better than normalising the stored Id, because the grid presumably keeps showing what the user typed.

For tests, the existing scenario should set b.exe's Id cell to a hyphenated value such as "cmp-b". The expected-string helper Component should then apply the same replacement to cell 2. That pins the underscore form in the generated XML, and an Id without hyphens still passes through unchanged.